The online race record does not last. After a restart of the game, the online win, loss and race counts start again from zero. Each online race then counts against a fresh tally and not on top of what the player had before. Also, the restart button on the finish screen always starts a race against the AI, even after an online race. A player who wants a rematch cannot get one from that screen. The counts should carry over from earlier sessions and add to what was saved. Restart after an online race should run the online race again.

At startup, MainController loads money, steering and PlayerName from PlayerPrefs, but it never loads OnlineRaceWin, OnlineRaceLose or OnlineRaceCount. Whatever the finish logic saves for those is read back as zero. The current test, OnlineRaceCountedOnceWonOrLost, only checks the fresh state: a count of 1, and win or lose of 0 or 1. Because everything starts at zero, it cannot tell a counter that adds to the saved value from one that overwrites it. The restart button is wired to a lambda that calls mc.RaceWithAI(Values.PlaceToRace) in every case, so after an online race it leaves online mode.

The fix for the counters is to read the three values from PlayerPrefs in the same startup block, with a default of 0, as the other prefs are read. For restart, I route the button through a MainController method. It calls RaceWithAI at the same place when raceMode is -2, and otherwise asks racing to restart the multiplayer race. I do this instead of adding another branch inside the Scene wiring lambda, because the choice belongs to game logic, not to scene setup. Other race modes probably should not reach this button at all. Still, the fallback to the online path deserves a look.

In the test, I seed each of the three prefs with 2 and then issue "restart", so startup has to read them. Seeding after startup would prove nothing. After one race, the count should be 3, and the outcome that happened goes from 2 to 3 while the other stays at 2. This shows the race is added once, on top of the saved values, and only to the correct counter. Money changes as before: 9500 or 11000. After clicking restartButton, the test checks that raceMode is 4 and that car2's MobileCarController still has onLineCar set. This pins down that the rematch is online and not against the AI.